On the PowerPlay3 dashboard page, typing a low-battery threshold above the maximum percentage into the battery level box is put through unchanged. The scroll bar that mirrors the threshold can then fall out of range. Values above the maximum should be stored as the maximum.

Today the text-changed handler for the battery level box parses tbSender.Text with int.Parse and assigns the result straight to SPowerPlay3_.LowBattery.BatteryLevelThreshold.Requested. It then puts the aspect through IAspect.Put. An empty box, or a number beyond int range, makes int.Parse throw. The exception is logged and the threshold keeps its old value, and I am keeping that behaviour. Nothing compares the parsed number with MAX_PERCENTAGE, though, so "150" is stored as 150, and the scroll bar that mirrors the threshold ends up with a value outside its range.

The smallest fix is to clamp at the point of assignment with Math.Min(parsed, MAX_PERCENTAGE). That covers every path that goes through this handler without adding a separate validation step. I am only clamping the upper bound, which is the case this work is about. I will also update the comment so it says values above MAX_PERCENTAGE are put as MAX_PERCENTAGE.

A test should build the form by reflection and point its SPowerPlay3_ field at the runtime aspect. It then sets tbBatteryLevelPercentage to "150" and asserts that the requested threshold is 99.